The file-type filter panel in the filter view model no longer builds, because `filter.FileTypeFilters` is no longer accepted as-is by the `FileTypeFilter` constructor. It also carries a leftover, unused `ViewModels.Common` using. The filter panel should build and behave exactly as it did before.

When the filter has file-type filters, the view model builds a `FileTypeFiltersPanelViewModel`. Its `FileTypeFilter` is made by passing `filter.FileTypeFilters` straight to the `FiberizerApi.DAL.Models.FileType.FileTypeFilter` constructor. The data store makes the same call when it builds `FileQuerySettings`, and it needs the same fix. Probably the constructor now wants an array while `FileTypeFilters` is some other sequence type, so I'll call `.ToArray()` at both call sites. I'd rather not change the constructor's signature, since that is shared API code. I'll check that `System.Linq` is imported in this file.

`ToArray` takes a snapshot, so later changes to the filter's collection won't reach the panel. That looks fine for a panel built once. I'll also drop the unused `FiberizerWeb.ViewModels.Common` using, as I'm doing in other files. A test should confirm the panel's `FileTypeFilter` holds the same types as the source filter and that the description key stays "IDS_File_has_the_following_type_s".